The death review sheet (KiemThaoTuVong) needs a treatment-info control like the other sheets: a place to record where the death happened, with a print action, and a list of treatment steps giving time, department and what was done. The new control should also be covered by the existing parameterized UI test that checks controls for a text field and a print button.

The test class holds a theory fed by InlineData rows. Each row names a Control_Info_DieuTri_* type, a text field name and a print button name. It probably builds the control and checks that both named children exist. The new Control_Info_DieuTri_KiemThaoTuVong is not listed yet, so nothing checks that it is wired up the same way as its siblings. I add a row using txtDiaDiem, the place field, and btnPrintPhieuHoiChan. Those names have to match what the control actually declares, so I still need to check them against the control itself.

The supporting pieces belong to the same feature. FormEditKiemThaoTuVong edits one row of the treatment course. GetChiSo shows an empty string for a measured value of 0 or less. Neither is exercised by this theory. One more InlineData row is enough: it fixes the control's field and button names, so a later rename fails here and does not go unnoticed.